Double-clicking a device row whose status says "Login Fail" sometimes opens the device's URL instead of the login dialog. This happens when the status text is stored untranslated. The login dialog should open whether the status is in English or in the translated form.

In listViewDevice_MouseDoubleClick the status subitem is compared only against MultilingualOperation.GetTransText("Login Fail"). If the status was written as the raw English "Login Fail", the comparison fails whenever the active language translates that phrase differently. The handler then falls through to opening the device URL, and the user has no way to reach the login dialog. Some code paths probably set the status without translating it, or the language can change after the row is populated. I'll need to look at where the status is assigned.

The narrow fix is to accept both strings: the literal "Login Fail" or its translation. That is better than rewriting every place that sets the status, and it still works when the translation equals the English text. I'll update the doc comment to match. A test should check three cases with a non-English language active: the raw English status opens the login dialog, the translated status opens it too, and any other status opens the URL.